When one of the section writers fails while a merged output file is being assembled, the exception is swallowed. The manifest then records a zero or partial length for that section, and the file looks like a success. A writer failure should make the whole merge fail visibly, so corrupt output is never reported as good.

The merge records each section's length as the distance the stream moved while that section's writer ran, starting with the overall data from WriteMergedOverallData. At least two writer methods wrap their work in a catch of System.Exception. The catch only calls e.ToFullExceptionString(), whose result is thrown away, and then returns normally. The caller cannot tell a failed section from an empty one. The manifest quietly gets a length of 0, or whatever was partly written, and merging carries on.

I'm adding a rethrow at the end of both catch blocks. The ToFullExceptionString call stays, so whatever it does still happens, and then the exception reaches the merge routine. I use a bare throw so the original stack trace is kept. I'm also changing the comment by the length calculation so it no longer says a writer that swallows its exception leaves 0. Only a writer that writes nothing should. Whatever sits around the merge still needs a check that it now closes or cleans up a partly written stream, instead of leaving it behind. A test should make a writer throw and assert that the merge throws too, rather than producing a manifest with a zero-length section.